In the PDF content extraction context, the private field behind the dialog resolver is named after the pane property it exposes, not after what it is. I want it renamed to describe its role as an internal helper, in line with parsingContext. Public behaviour and the AttachPane property must not change.

The constructor of PdfContentExtractionContext builds two helpers up front: a PageParsingContext and a DialogResolver, both passed null. The resolver is stored in a private field called attachPane, and a getter returns it. Naming the field after the property hides what it holds. Next to parsingContext, it reads as if it were a UI pane rather than a resolver object. I am renaming the field to internalContext, which matches the "Context" naming of its sibling.

I considered renaming the public property as well, but that would break callers for a purely cosmetic gain. So AttachPane keeps its name and only the private storage changes. The field is private, so the only references should be its declaration, the assignment in the constructor and the getter. I will still check the rest of the class for any other use. The constructor comment refers to the properties, not the field, so it stays accurate. There is no behaviour change. A test only needs to confirm that AttachPane is non-null right after construction and returns the same instance on repeated reads.